The int and double overloads of TryGetSetting parse stored text through a project-specific Parse helper. I want them to use the standard .NET parsing routines so that behaviour is predictable and documented, and so that settings code no longer depends on that custom helper.

Right now both overloads first fetch the raw string through TryGetSetting(key, out string). If the key is missing, the out value becomes a conspicuous sentinel: int.MaxValue for ints and 100000000.0 for doubles. If the key is present, the text goes to Parse.TryParse, with numberFormat passed in the double case. I plan to call int.TryParse and double.TryParse directly. That keeps the missing-key branches exactly as they are and removes one dependency on the Parse class. Other files are changing too, probably to drop or shrink that helper, and I still need to check its remaining callers.

For doubles I'll pass NumberStyles.Float together with the existing numberFormat, so exponents, a leading sign and surrounding whitespace are accepted and no thousands separators are allowed. The int overload takes no format provider, so it uses the current culture. A test should cover plain and signed ints, exponent-form doubles, the invariant decimal point, text that fails to parse returning false, and a missing key still giving the sentinels.